The test suite for the CornerCrash game has no coverage of two behaviours. The first is what happens when the player bumps into certain characters. Touching the police in stage 1 should open the "policehit" event. Touching the yandere in the following stage should open the "yandere" event and show a blood effect. The second is the end of the story. If the scenario has nothing left for the stage just cleared, the game should go back to the title. The stage should be reset to 1 and the scenario engine turned back on. These paths are easy to break without noticing, so I want tests that pin them down.

The tests drive a headless Game with StartStage1, Tick, TickUntil, Press and ClickUntil. They reach private state through Game.Get and Game.Set. For the bump case I can find the police in the CharacterLayer's Characters by CharType. I move it onto the player's x and y and tick until the mode becomes EVENT. Then I read the "evtrec" DataRecord off the EventExecLayer and check that its "eventid" is "policehit". The yandere only shows up after stage 1, so I need a fresh Game. I put the player at the goal (680, 568) and wait for CLEAR. From there I press Space, click until STGSTART, press Space again and wait for MAIN. The yandere is found by UniqCharType, not CharType. Probably that is because its base type is shared with other characters, which still needs a check. After the event opens, one more tick should let the blood effect start. I then read the EffectLayer instance's "task" Effect and check that its "type" is BLOOD.

For running out of story, I want to reproduce what happens when the scenario has no part left for the stage. Writing a whole scenario file for that would be heavy. Instead, after CLEAR and a short settle, I set the SinarioEngine's private "enable" field to false, press Space and wait for TITLE. I assert that GameState's stage is back to 1 and that the engine's Enable is true again. The second check matters because the title flow probably has to reset that flag. If it does not, a new game would start with the story turned off.

The tick limits (3, 5) keep each test short. They also make a missing transition fail quickly instead of hanging. No production code changes.